The DataEndPointMapping tab in the designer ribbon has no way to add anything to the open Word master template. To insert content controls or picture links, the designer has to leave the mapping component. I want that tab to offer buttons that insert plain text, picture and rich text content controls. I also want a picture link menu that lists the pictures configured for the template and inserts the chosen one as a link. The menu must show the pictures configured at the moment it opens, not the ones that existed when the ribbon was first built. The inserted items must still be there after the package is saved and opened again.

Today `DataEndpointMappingRibbonProvider` builds the general Insert tab and a DataEndPointMapping tab that holds edit and insert groups, plus one contextual tab group. `GetRibbonTabs` builds the tabs only when the list is empty and then returns the same list every time. That caching is fine for fixed buttons, but it gives a designer nothing for editing the Word template itself. The content control dialogs and the picture link insertion are meant to sit on this tab, and right now nothing puts them there.

The content controls are simple. Inside `BuildRibbonTabs` I add a "ContentControls" group to `tabMapping` with three buttons made by `CreateCommandButton`. They use the command names of `OpenInsertPlainTextContentControlDialogCommand`, `OpenInsertPictureContentControlDialogCommand` and `OpenInsertRichTextContentControlDialogCommand`. Those names must match the named `IRibbonCommand` bindings in the word master template commands module, and that module has to be loaded alongside the mapping component. Each button gets a distinct automation id so tests can find it.

The picture link menu is where the caching matters. The set of configured pictures belongs to the template and can change after the tabs are first built, so filling the menu once inside `BuildRibbonTabs` would leave it stale. Instead I keep a reference to the dynamic menu in a field and call a fill method on every `GetRibbonTabs` call, after the one-time build. The fill method clears the menu's items before adding new ones, so repeated calls do not pile up duplicates. I also update the comment in `GetRibbonTabs` to say that the menu, unlike the rest of the tab, is refilled on each call.

To get the entries, I could inject the picture handler into the provider directly. But the picture configuration lives with the word master template component, and the mapping provider should not depend on it. So the provider publishes an event on the `PictureLinksLoaderHandler.WordPictureInsertPictureLink` topic and passes a collection for subscribers to fill with `IPictureCommandSet` entries. The handler subscribes to that topic. It is bound as a singleton because the event broker holds its subscribers weakly. The provider probably also has to be registered on the broker for the publication to reach anyone, and that registration still needs a look. If nobody subscribes, the null check leaves the list empty and the menu shows no entries instead of failing.

Each menu item uses the picture's `IdName` as its label and the picture's `RibbonItemCommand` as its command. Its automation id is suffixed with the picture id. The command parameter is a `KeyValuePair` of id and name, which is what `AddPictureLinkCommand` casts its parameter to before it inserts a shape named with the id and labelled with the name. If the pair were built in the wrong order or with another type, that cast or the inserted shape would go wrong. The dynamic menu itself is created with the same topic name and sits in its own "Pictures" group.

A test should open a template that has two configured pictures and run the three content control buttons with tags. It should then fetch the tabs again, which triggers the menu fill, and check that the menu labels are exactly those two names in order. Next it should execute the second entry, save, reopen the package, and check the content controls with their tags and a single shape carrying the second picture's id and name. A second test should check that a content control given only a blank tag is not inserted.